Several view-model properties carry misspelled public names, among them SyncItemViewModel's watch-time property "ModfyTime", RecommendGroupViewModel's "ColumeNum" and AccountViewModel's "CreatTime". These names show up in bindings and in the generated XAML type info. They should be spelled correctly so the API reads cleanly and stays consistent.

SyncItemViewModel exposes the watch time as ModfyTime, a DateTime with a private setter backed by _modifyTime. The constructor fills it from syncItem.ModifyTime, so the model is already spelled correctly and only the view model carries the typo. I want to rename the property itself, not add a correctly named alias next to it. An alias would leave two bindable names for the same value.

XAML bindings resolve by string, so renaming the property means every binding path that says ModfyTime also has to change. The compiler won't flag a stale path. The binding will just go blank at runtime, so I need to search the XAML for the old name. The generated XamlTypeInfo member names and getters need updating too. The same goes for ColumeNum and CreatTime, including the property-changed string "CreatTime" in AccountViewModel. A test or manual check should confirm that the history list still shows the modified time.